The laser emitter code does not build. The wrench-deactivation path passes an argument the networking call cannot take, and the emitter has nowhere to store the laser's position and scale. It needs to compile so emitters can be deactivated with a wrench and lasers can be sized.

Right now, when a player uses a wrench on a LaserEmitter, the emitter turns off interaction and hacking. It then calls objectMult.ObjectAction with "UseWrenchToDeactivate" and passes null as the last argument. That argument is a NetworkInstanceId, which is a struct, so null is probably rejected by the compiler. I'll pass NetworkInstanceId.Invalid instead. That is the type's own way of saying "no object". It reads more clearly than default(NetworkInstanceId), which could be mistaken for a real ID. I still need to check that the receiving side of ObjectAction treats Invalid as "no object" and does not try to look it up.

The emitter also needs a stored laser position and laser scale as private Vector3 fields next to stepCount. The emitter code that places and stretches its laser probably uses them. Laser is gaining a synced scale and colour alongside this, so the two should agree. A test should confirm that the project compiles, and that deactivating an emitter with a wrench still sends the action and turns the laser off on clients.